When a search reports more than about 2.1 billion results, reading back the stored result count fails with an overflow error instead of returning a number. The record count should still come back as a usable integer for very large totals, so that huge searches do not break paging.

The search code stores the total hit count in the session under "LastSearchResult" as a digit string with the commas stripped, so "1,234" becomes "1234". GetRecordCount later turns that string into an int with Convert.ToInt32. A total larger than int.MaxValue, which a broad web search can report, makes Convert.ToInt32 throw an OverflowException. That probably takes down any page that asks for the count.

I want to keep the return type as int, because callers probably rely on it; I haven't checked each one. So I parse the string as Int64 first and clamp it to int.MaxValue before casting. Widening the return type would spread to every caller. Clamping is good enough for a paging total. A value too large even for a long would still throw, but that is not realistic. I'll also update the comment at the write site so it names GetRecordCount as the parser. Tests should pin down that "1234" returns 1234, that a value just above int.MaxValue returns int.MaxValue, and that int.MaxValue itself passes through unchanged.